The cash-closing section of this sales report fills its per-type figures (cash, credit, on-account and voucher sales: a total plus first and last document number each) through helpers whose names (`gze`, `gzf`, `gzg`) say nothing about what they return. Another closing report gets the same figures through a different set of helpers. The aim is for both reports to use one shared, clearly named set of queries. Then the same terminal, day and shift give the same numbers on either screen, and the code can be read without guessing.

Right now, once `oCierre.Leer(dTerminal, dFecha)` succeeds, this block asks `DocumentoVenta` for three values per document type. It does this for four types: 1D for contado, 6D for crédito, 2D for a cuenta and 5D for bonos. `gze` fills `dNumAperturas` slots 1, 4, 7 and 19. `gzf` and `gzg` go through `Convert.ToInt32` into `iPersonas` slots 1 to 8, in pairs. Judging by that use, they are probably the amount and the starting and ending document numbers. The names give no hint of that, so anyone reading the closing has to open `DocumentoVenta` to learn what each slot holds.

The other closing report fills the same slot layout from `Turno_Transacciones`, `Turno_DesdeNum` and `Turno_HastaNum`. Two separate helper sets for one figure invite drift: a fix to one does not reach the other. I am adding a single group of shared functions to `DocumentoVenta`: `ImportePorTipo`, `NumeroInicial` and `NumeroFinal`. All three go through one private query. It sums `Total_Con_Propina`, or takes `MIN`/`MAX` of `Numero`, over `Documentos_Cabecera` filtered by `Tipo`, `Fecha.Date` and `Terminal`. Both reports then call those. Renaming the old helpers in place would leave two implementations, so I would rather route everything through one.

The behaviour worth keeping in mind is the shift filter and the empty case. `Turno` restricts the query only when it is above 0, so a shift of 0 covers the whole day. A NULL or missing scalar comes back as 0, so the `Convert.ToInt32` calls keep getting a number when a type has no documents. I still need to check that the old `gze`/`gzf`/`gzg` treated a zero shift and an empty result the same way. If they did not, the printed closing changes for those cases, and I should know that before swapping. The new signatures take `Tipo` as `Decimal`. The `1D`-style literals here fit directly, and the other report's `CInt` arguments widen without trouble.

Beyond this file, the other closing report switches to the same three functions. The payment-row lookups that now go through `gzn`, `ImportesPagosFormasPago` and `FormasDePagoJoinDBGestionGP` move to one shared payment-row function in the same pass. After that, the old helpers may have no callers left, but that still needs a search across the project before anything is deleted.

A test should pin down a terminal and day with documents of one type spread over two shifts. The amount should equal the sum of `Total_Con_Propina`, and the first and last numbers should be the minimum and maximum `Numero` for that shift. With shift 0, both shifts should be covered. A type with no documents should give 0 for all three. Both closing reports should produce the same slots for the same inputs.